A single bad line on standard input stops the host. "wait x" with a number that does not parse, a key name that does not exist, or a message call with the wrong arguments makes the exception escape, and every later line is lost. In Unity a failed SendMessage is only logged and the game keeps going. The host should behave the same way: print the failing line and what went wrong on stderr, then carry on with the next line. Scripted sessions and tests should then survive a typo, and the output should still show which line failed.

Today `Host.Deliver` splits the line and acts on it. For "wait" it calls `float.Parse` on the second part and then `EngineLoop.Run`. For "key" it calls `Enum.Parse` into `KeyCode`. For anything else it finds the GameObject and either calls `SendMessage` or tries `CallWithArguments`, falling back to `SendMessage` with a converted `Argument`. Only the missing-GameObject case is handled: it prints "No GameObject …" to stderr. Every other failure propagates out of `Deliver`. That covers parse errors, a bad key name, argument conversion failures and exceptions thrown inside the called method. So one mistyped line ends the whole run, and `PrintShown` never runs for that line.

I will wrap the whole dispatch in one try/catch and leave `PrintShown` outside it, so it still runs after a failure. Guarding each parse separately is the alternative the code suggests, but I would still miss the failures that come from invoking the target method or from `CallWithArguments`. A single catch around everything matches Unity's behaviour of logging the failure and moving on. The message is the line followed by ": " and the exception's message. When the exception is a `TargetInvocationException`, I print the inner exception's message instead, because the wrapper's own text says nothing useful. One consequence is that when a line throws before `EngineLoop.RunFrame`, that frame does not run. I think that is acceptable for a line that did nothing. The header comment also needs a sentence saying failed lines go to stderr and the next line still runs.

The test helper keeps `mErr` private in `SceneTest`, so it has to become protected for a test to read stderr. The test should send three bad lines: an unparseable argument, "wait x", and a call with the wrong argument count. It should then assert that stderr holds exactly three non-empty lines, one per failure. After clearing stderr, a well-formed "Recieve addNotify" line should still reach the Android side. That proves the host kept going after the failures.